Two code generation bugs need fixing in the x86-64 backend. First, vectorized SSE2 subtraction and division come out wrong when the result register is the right-hand operand, because they compute right op left instead of left op right. Second, after a `this` expression is generated through a substitute expression, the produced value's register is lost. Both make compiled programs silently compute wrong results.

In the SSE2 vector path the two-operand instruction overwrites its destination, so the code picks `rTmp` as whichever of `regIter` and `partnerIter` is not `retIter` and emits `retIter op rTmp`. That is fine for addition and multiplication. When `retIter` differs from `regIter`, though, the result register holds the right operand, and for ARITACCSUB and ARITACCDIV the instruction computes right minus left or right divided by left. Swapping operands can't help since these ops don't commute. So, only in that case, I allocate a scratch XMM register, copy `regIter` into it, apply the op with `retIter` as source, move the scratch back into `retIter`, and free it. Every other case keeps the current single instruction so no extra moves appear. A test should check `a - b` and `a / b` with the result landing in the right operand's register, plus the unchanged left-operand case.

For `this` substitution, `PopAttributes` restores the attribute stack and probably drops the register the substitute expression just produced. I read `TopOfStack.Register` before popping and write it back afterwards. The other version's backend has the same method and needs the same fix.